The approvals business code no longer builds against the current domain models. The approval flow's DateUpdate now appears to be a plain, non-nullable date, and the SBO approval model names its cancellation field Canceled. The code still treats DateUpdate as nullable and still sets the old field name. It needs to compile again and keep its current behaviour. A missing update time should still get the server clock, a time the caller sends should be kept as given, and stored update dates should still lose their time of day, with unset ones left alone.

Two places in this class treat ApprovalFlow.DateUpdate as a nullable date. The block that fills missing timestamps checks HasValue and sets DateTime.Now only when there is no value. The loop over aprovalFlowInDataBase skips null dates and truncates the rest by formatting with DateUpdate?.ToString("yyyy-MM-dd") and parsing that back with InvariantCulture. The property is probably a plain DateTime now. If so, HasValue does not exist, and ToString with a format cannot be reached through ?. on a non-nullable value, so neither line compiles. Separately, the mapping into sboapprovalmodel writes to CANCELED, and the model now spells that field Canceled.

A DateTime cannot be null, so "not set" can only mean the default value, DateTime.MinValue. I'll compare against default in both places and keep the existing semantics. In the fill block, an unset date gets DateTime.Now and any real value the caller sends is kept. In the truncation loop, a default date is skipped, and it would stay as MinValue even without the check. Once the ?. is gone, the ToString call takes the format directly. I'll keep the format-and-parse round trip as it is rather than rewriting it, since the comment explains that the fixed format and invariant culture are deliberate. The Canceled assignment is a pure rename and still takes line.StatusDescription. The comments need updating so they say "default" instead of "null".

A test should pin down three things. A flow with a default DateUpdate comes out with roughly the current time. A flow with an explicit back-dated DateUpdate keeps it unchanged. In the truncation pass, 2024-03-15 14:37:09 becomes 2024-03-15 00:00:00 and a default date stays default. The mapped SBO model should also carry the line's StatusDescription in Canceled.